When a player enters a friend code in the Add Friend popup, the popup can show a stale server answer left over from an earlier code, such as a "not found", instead of the answer to the code just entered. It should only ever show the answer to the current request.

Today, when the code is not the player's own, the popup calls UserData.AddUserFromFriendCode and sets WaitingForResult. It then probably picks up whatever entry of type GettingFriendByFriendCode it finds in ServerRequestPublicStatue.serversresults. Nothing clears older entries of that type. So an answer from a previous attempt that is still in the list can be taken as the result of the new one. That shows a wrong error, or a wrong success, before the real reply arrives.

The simplest fix is to drop every GettingFriendByFriendCode entry from serversresults just before sending the new request, and only in the branch that actually sends. I would rather not rewrite how results are matched to requests. Entries of other request types must stay untouched. The test should put a leftover NotFound entry of that type into the list before opening the popup, then tap Add Friend. It should check that the popup does not show the stale error. That needs the BrasaVel.ServerQuery import for ServerResultsEntry.